The translation code in CryptoMod is hard to read because its locals have short, opaque names. The same name "t2" means the translated inner text after a marker, a translated tag piece and a translated row. "val" holds a template value, "e" saves the language flag, and the phrase lambda uses "m2". A comment also still mentions m2.Value. I want these names to say what they hold so the recursive Translate logic is easier to follow and review. Behaviour, output text and the cache must stay exactly as they are. This is part of a readability pass across the mod.

Translate works in stages. It tries an exact lookup first, then prefix markers such as "! ", then templates whose captured groups fill {0}, {1} and so on. After that it splits on tags and then on rows, recursing each time with depth + 1. Last comes a single regex pass over known phrases. The helpers Known and Test switch Es to true for one call and then restore it. None of this logic needs to change. The trouble is only in the names. In three separate blocks "t2" means "the result of translating this piece", and only the comparison against the input shows that. "e" in Known and Test gives no hint that it holds the earlier value of Es. "val" is a clipped word for a template group's value.

The plan is a rename and nothing more. "t2" becomes "translated" in the marker block, the tag-split loop and the row-split loop. Each of these lives in its own scope, an if body or a for body, so reusing one name in all three causes no clash. In the marker block "translated" sits next to "inner", and the check "translated != inner" reads like the comment above it, which says the search ends only when the inner text actually changed. "val" becomes "value". That name is not a C# keyword outside set, init and event accessors, so it is fine as an ordinary local inside a method. "e" becomes "wasEs", which says plainly that the flag is restored afterwards.

The phrase lambda parameter needs care. It is "m2" today because the template loop already uses "m" for its match. I want to rename it to "m" so the parameter and the comment above phraseRe match. That only works if no enclosing "m" is in scope where the lambda sits. If the template "m" were declared in a scope that contains the phrase step, C# would reject the shadowing. In the flow as I read it, the template match is local to its own loop and the phrase step comes after that. Even so, the compiler has the final say, and I will check that it builds before I trust it. The comment that says m2.Value is always one of the keys has to change to m.Value in the same edit so it stays true.

I am keeping the other names. "t" in the phrase step and in Known and Test is short, but it is used right away and then only compared or returned, so renaming it adds little. "tr" for the exact-lookup result inside the value loop stays for the same reason. Because this is a readability pass, I am limiting it to names whose meaning is unclear or overloaded, not every short identifier.

Nothing outside this file calls these locals, since all of them are method-local or lambda parameters. The public surface stays the same: T, Known, Test and Translate's signature. The behaviour-sensitive parts, the identity return when nothing applied and the != tests that rely on it, stay untouched.

For verification, existing checks through Test should give the same output before and after. The cases worth pinning are the ones the comments describe. A marker line with an unknown tail must fall through to templates, as with "! {0} in your bag - ...". A template value with spaces must translate recursively, giving "Compra de Hard drive (usado)". A tagged line must keep its leading space, giving "<b>Comprar</b> ahora". A phrase must not match inside a longer word, as with "resell gives". Known must also leave Es as it found it afterwards.